In the personal department lookup, the variable holding the user's linked employee id is named as if it held a department id, and a comment has to explain the mismatch. Rename it so the code reads correctly and the explanatory comment becomes unnecessary.

In KisiselAsync, the first query selects u.EmployeeId for the user, but the result is stored in empDepId. Anyone reading the second query, which matches e.Id == empDepId, could easily think a department id is being compared to an employee id. The first sentence of the comment above the null check exists only to warn about that. The real fix is renaming the variable to employeeId. I'll keep the comment's remaining point, that a user without a linked employee falls through to the role lookup, and drop the apology.

Behaviour doesn't change. The null check, the soft-delete filter, and the DepartmentId != null condition all stay the same, so no new test is needed. Existing tests for users with a deleted employee, or with no employee, should still pass. Similar unclear names nearby are worth tidying in the same pass. In the sync service, for example, axEski is a bag record, so eskiBag fits better.